When the status bar shows both the clock and test mode, the test readings (WIFI level, signal level, battery power) never appear. The clock's refresh keeps consuming the shared update interval. Test-mode readings should refresh alongside the clock on the same interval, so diagnostics are visible during normal use.

In Update, the clock block checks currentTime - lastTimeUpdate >= timeUpdateInterval and then resets lastTimeUpdate to currentTime. The test-mode block runs later in the same frame and re-evaluates the same expression against the value that was just reset. Whenever timeLabel is set, the test block therefore sees zero elapsed time and never fires. The existing comment suggests that whichever block runs first only delays the other, but in practice the clock always runs first, so the test label stays empty. Giving each block its own timestamp would also fix this. I prefer to compute the due check once at the top of the frame, before anything resets it, and let both blocks read that flag. This keeps one interval and makes both update in the same frame. Each block can still assign lastTimeUpdate = currentTime without conflict.

The comment above the test block needs rewriting to describe the new behaviour. The test that relied on clearing timeLabel should instead pin down that, with the clock present and isTestMode set, the test label ends with the WIFI, Signal and BatteryPower lines after a step longer than the interval.